When a save opens straight onto your club's page, the game never records which club you manage in the save's card archive. Careers read in the background are archived, but after a restart nothing remembers the club. A player's profile, if it is the first page opened, no longer counts his seasons "under you". The club page should teach the career your club even when it is the first screen. That club should go to the archive and come back after a restart. The test should prove this with two real, separate game runs.

Today the club page decides whether a club is yours by comparing its id with `Career.ManagerClubId` or with the raw probe `game.GameCurrentManager.Club.UniqueId`. It never reads the manager club's name, and it never hands anything to the career. The career only learns the club through `PortalPage.OwnClub()`, and that reads through the portal's own probes. So on a save whose first screen is the club page, `Career.ManagerClubName` probably stays empty until another page sets it. The archive gets no club. `CardArchive` only restores a stint when its file already holds a club. With nothing written, a restart has nothing to restore. The existing test hides this: it sets `ManagerClubName` to "Redport FC" by reflection before showing the page.

I want the club page to go through the same path as the portal. I'll let `OwnClub` take an optional reader, falling back to `V`, so `ClubOverview` can pass its own `V`. I'll add `game.GameCurrentManager.Club.Name` to its probe list so the name is actually read. That keeps one place deciding "the first name seen is kept". I don't want a second copy of that rule inside the club page.

Next, the club must reach the archive whichever happens first. If the career learns its first club while the current archive has no club, the `ManagerClubName` setter should note it, starting at 0 with no players, so every season counts. If the archive loads after the club is already known and holds none, the loader should note it too. The existing branch stays first: a file that has a club and a career with none still gets `RestoreUnder`. A club the archive kept is then never overwritten by a fresh note. A change to a different known club still goes through `Stint`, as before.

The test has to be a real restart, because static career state would survive inside one process. The old reflection reset is exactly what hid the bug. So I'll start `Game.dll` through `dotnet` twice, with `GameFixture.Screen(...)` and a folder of its own under the game directory, and read each run's standard output. The first run shows `club/first`. It keeps the existing log checks and adds the "Jon Rook added … 2 seasons / 62 games under you" line. It also checks that `archiv.json` holds `"Club": "Redport FC"`, still with Al Penn and without Ben Hale. The second run opens `club/profile` first. It must log "Career: stint at Redport FC restored (since 0, 0 players)." The newest `screen-*` dump must carry the tip "Redport FC · under you". That proves the profile counts his seasons under you again.

The test name and comment should say both halves. One thing still needs a look: whether anything else relies on `OwnClub()` being called without arguments. The optional parameter should keep those callers unchanged.